When msiexec finishes an install or uninstall and reports that a restart was started (1641) or is needed (3010), the installer treats it as a failure and shows an error. The package did succeed, and a reboot is all that is left. These outcomes should count as success so users are not told an install failed when it did not.

Right now both msiexec paths in this file, the one at the install step and the one further down, call ProcessEx.RunAsync. Each treats any ExitCode other than 0 as failure and appends ExitCodeToString plus the joined standard output to result.FailedMessage. Windows Installer returns 1641 and 3010 when the operation succeeded but a reboot is involved, so those runs are wrongly reported as failures.

I'll widen both conditions so 0, 1641 and 3010 all skip the failure branch. I'll also update the comment above the first check, which currently says only exit code 0 counts as success. The sibling installer class has the same two checks, and its summary documents the exit-code rule, so it needs the identical rule and wording to stay consistent. I won't add any reboot prompting here; surfacing the restart need is a separate concern. A test should run a fake process exiting with 3010 and assert the result is not failed and FailedMessage stays empty, while another nonzero code such as 1603 still fails.